Calling Equals(object) on the remoting proxy for IIAbortableRenderer throws an InvalidCastException when it is handed a non-null object of an unrelated type. It should return false, as the Equals contract expects. The same failure affects many other wrapper and proxy classes in the SDK.

The proxy's Equals(object) checks only for null and then does a hard cast to Autodesk.Max.MaxSDK.IIAbortableRenderer before calling the typed overload. Any other type, say a string or a different SDK interface, makes the cast throw. That breaks the rule that Equals never throws, and it can fail deep inside collections or comparers. The typed Equals(IIAbortableRenderer other) already returns false for null. So switching to an `as` conversion sends mismatched types through as null, and they come back false with no new branch. I prefer that to an `is` check plus a cast, since it keeps the one-liner form. The matching override in each other wrapper and proxy class gets the same fix so they all behave alike. A test should assert that Equals with an unrelated object returns false without throwing, that Equals with null returns false, and that two proxies around the same Implementation still compare equal.

One edge case needs a check: the typed overload casts other to IImplementable. An IIAbortableRenderer that is not IImplementable would probably still fail there with a null reference. That is outside this fix, but it is worth a look.